The string resources behind the activity trace are named things like MessageEz, MessageFd and MessageEx. That is also true elsewhere in the executor, e.g. MessageFm and MessageFt. The names say nothing about what the text is for, so reading or changing trace output means looking up each resource. The resources should have names that describe their role, and the trace text and behaviour should stay exactly as they are.

ActivityTraceBuilder takes all its wording from Strings entries with opaque names. There is a marker it adds before the trace when _clipped is set. There are four result words: MessageFb for Success, MessageFa for Failure, MessageFc for Terminated, and MessageFd as the default shared by Cancel, Retry, Skip and Unknown. There are also two format strings, MessageEx for the result line and MessageEy for the started line. Both are passed the timestamp and activity id, and the result line also gets the result word. The logic is fine; only the names are the problem.

I'll rename each resource after its purpose: TraceClippedMarker, TraceResultEnded/Success/Failure/Terminated, TraceResultLineFormat and TraceStartedLineFormat. I'll do the same in the executor's messages so the resource file stays consistent. Renaming the entries themselves keeps one source for the text, so I won't add wrapper constants. The resource file and its generated accessor have to change in step. Every other reference to the old names needs a search. The formats must keep the same placeholder order. A test should check the exact trace lines for each result, including the shared default text, and that the clipped marker comes first.